When the shared Bind JSON options are used, enums that carry their own JSON converter are written and read as camelCase names instead. One example is the page-range separator, which must keep stored text like " to " exactly. Such enums should keep their own format, and all other enums should stay camelCase.

Today CamelCaseEnumConverter derives from JsonStringEnumConverter with JsonNamingPolicy.CamelCase. Its doc comment says it handles every enum without its own converter, but in System.Text.Json a converter in the options takes precedence over a [JsonConverter] attribute on the type. Once it is registered in the options, probably BindJson.Options, it claims every enum. The literal converter on TemplateSettingsLabelsPageRangeSeparator is then never used, so To comes out as "to" rather than " to ".

I can't override CanConvert while still inheriting from the string-enum converter, which seals that method. So I'll turn the class into a JsonConverterFactory whose CanConvert rejects enums that declare a JsonConverterAttribute. It delegates creation to a static JsonStringEnumConverter with camelCase naming. That way JsonStringEnumMemberName still wins and nothing else needs to change. Tests should check that the separator serializes as " to " through BindJson.Options and that Origin.Manual still comes out as "manual".